When reviewed quantity on a shipping order is decreased or increased, the code spreads the change across pick lines and compares each line's reviewed and picked quantities, converted to pack units, with the requested amount. Two problems occur. A pick line whose PACK_QTY is 0 makes the conversion divide by zero. Also, the converted values are written back onto the loaded line objects, so afterwards they hold a mix of pack and base units. The adjustment should work for lines with a zero pack quantity, and the line objects should stay in base units after each step.

Today both branches of the adjustment loop overwrite the line's own fields with pack-unit values before comparing. On the decrease side, data.REVIEWED_QTY is replaced with REVIEWED_QTY / PACK_QTY, compared with reviewedqtyQQ, and then reduced by reviewedqtyQQ or set to 0. On the increase side, both REVIEWED_QTY and PICKED_QTY are divided in place, and the else path sets REVIEWED_QTY to PICKED_QTY, which by then is also in pack units. The comment says the lines were loaded with AsNoTracking, so this does not reach the database. It does leave the in-memory objects inconsistent, though. A line that has been visited holds pack units, and any later code that reads the same list still expects base units. That code probably includes status checks or the guard conditions on the next pass, such as GetDecReduce(PICKED_QTY, REVIEWED_QTY) > 0.

The crash has a separate cause. Nothing guards the division, so a line whose PACK_QTY is 0 throws a divide-by-zero before any comparison can happen. That stops the whole adjustment, even though that line could simply be treated as one base unit per pack.

My fix is to stop using the entity fields as scratch space. In each branch I compute a local pack quantity that falls back to 1 when PACK_QTY is 0. I derive local pack-unit values for reviewed quantity, and on the increase side for picked quantity as well. All comparisons, the carry-over into reviewedqtyQQ, and the amounts passed to UpdatePickDetialStatusAsync use these locals, so those calls still receive pack units exactly as before. Only the write-back to data.REVIEWED_QTY stays in base units. In the full-fit case, I add or subtract reviewedqtyQQ multiplied by the local pack quantity, not reviewedqtyQQ alone. On the decrease side, setting the field to 0 needs no conversion. On the increase side, setting REVIEWED_QTY to PICKED_QTY is now naturally in base units because PICKED_QTY is no longer touched. I could instead divide and then multiply back at the end of each iteration, but that puts the round-trip on every exit path, including the break. It also keeps the scale mismatch possible whenever someone adds an early return.

There are edge cases to keep in mind. The fallback covers only 0. If PACK_QTY is nullable and null, the local stays null and the division yields null. The comparison is then false, so the decrease side falls into the else path with a null quantity, and datareviewedqty.Value would throw. I need to check how PACK_QTY is declared and whether null can occur in practice. Integer-versus-decimal division is another point: these look like decimals, so fractional packs survive, but I should confirm the types. Multiplying reviewedqtyQQ back by the pack quantity assumes reviewedqtyQQ really is in pack units, which is how it is already compared today.

Nothing outside these two branches needs a change, as far as I can tell. I still need to read what consumes the list after the loop, to confirm it expects base units. If some caller depended on the pack-unit leftovers, it would now see different numbers.

Tests should cover a line with PACK_QTY 0 on both the decrease and the increase path and confirm no exception is thrown. With PACK_QTY greater than 1 across several lines, the amounts passed to UpdatePickDetialStatusAsync should be in pack units, and the carry-over should split correctly between lines. Afterwards, each line's REVIEWED_QTY and PICKED_QTY should still be in base units, with REVIEWED_QTY equal to PICKED_QTY on any line the increase fully consumed.